The quest guide-line test toggles the line by calling OptionManager and GamePopupWayPoint methods directly. That skips the real path a player takes, which is opening the world map and pressing its guide button. The test should drive that real UI path so that breakage in the button wiring is caught.

Right now the test runs "call OptionManager QuestGuideLineOnOff" and "call GamePopupWayPoint GuideLineOnOff" back to back. After that it asserts that mark.m_DistanceLine is inactive and that SystemData's QuestGuideLine reads 1 from Data1.bin. Then it repeats the pair and expects the line active again. Calling both methods by hand assumes they are what the button does. It also hides any missing or broken link between the button and those methods. The other tests are moving the same way, swapping "call GamePopupManager ...Click" for "click" on real UI paths.

So I'll open the popup through GamePopupManager WayPointPopupOpen and then click UI/PopupWayPoint/GuideButton. If the button reaches both the option state and the popup's own line state, one click should turn the line off and persist 1. A second click with the popup still open should turn it back on. I'm assuming the popup stays open between clicks, which is worth confirming. The asserts on m_DistanceLine and the saved QuestGuideLine stay as they are.